The diagnostics form, which shows computer, display and port information, still calls the theme and error-logging helpers through cryptic one-letter members such as AppTheme.ai, ErrorLogger.c and ErrorLogger.b. Other forms are being moved onto descriptive names for the same helpers. This form should do the same, so that skinning and error handling read consistently across the UI and nobody has to guess what a single letter means. Its behaviour must not change: the same skin on the same controls, the same per-item exception logging, and the same top-level error report.

Right now SystemInfoForm sets the skin on ComputerGroup, DisplayGroup, PortsGroup and DockingController from AppTheme.ai. In the routine that gathers hardware details, each WMI object is read inside its own Try. A failing item, such as a CPU CurrentSpeed or a memory Capacity, goes to ErrorLogger.c and the loop carries on. The outer catch sends the exception to ErrorLogger.b. These names say nothing about what they do. The same helpers are moving to readable names elsewhere: BusyDialog, ProgramsForm2 and ServiceListForm are switching to AppTheme.CurrentSkinName, ErrorLogger.LogException and ErrorLogger.ReportException. Other forms that had drifted to CurrentSkin, SkinName, Log or ReportBug are converging on those same names.

I will follow those mappings and keep the call sites exactly where they are. The skin assignments switch to CurrentSkinName. The three inner per-item catches switch to LogException. The outer catch switches to ReportException. The line to watch is the inner versus outer split. The inner calls must stay quiet logging so that one bad WMI property doesn't interrupt the scan. The outer call must stay the one that reports. BusyDialog pairs these names the same way, with c becoming LogException and b becoming ReportException. I am not touching the ForeColor setup, the Translate call or the WMI logic.

Any remaining references to ai, b or c in this file would break the build if those members are gone, so the compile check needs to come back clean. A useful manual check is to open the diagnostics form and confirm the group boxes still pick up the current skin. Forcing a bad WMI value should still produce a logged entry and let the loop finish, without raising a user-facing error.